Today any player can abandon any ship. The abandon-ship command accepts whatever ship it is given, whoever sends it, so a crew member or an enemy captain can destroy someone else's ship. Abandoning should work only for a captain, and only on a ship of their own team.

CmdAbandonShip takes the ship object the client sends and looks up its shipManager. It then checks only whether the ship was recently damaged before going on to abandon it. Nothing ties the request to the sender. The HUD only ever asks for the captain's home ship, but the server trusts the argument. The fix belongs in the command, not the HUD: a guard at the top returns early unless the ship's team matches pc.hpModule.team and pc.hpModule.isCaptain is set. Returning silently seems fine, since a legitimate HUD never sends such a request.

The test should cover three cases. The host captain names another team's ship, spawned on team 2, and it survives. A non-captain sends a raw CmdAbandonShip naming the host's own ship through MatchScene.Send, and it also survives. The host then abandons its own ship, and the ship is gone a frame later with no engine exceptions. I should still check that the recently-damaged path still gates the captain's own ship as before.